Several of the card list's ascending sort options do nothing. When a user picks HP, INT, MND, FAME or COST in ascending order, the list comes back in its original unsorted order. The descending versions of the same stats work. The ascending options should sort by that stat from low to high, and cards with equal values should be ordered by card ID, as the descending sorts already do. Without this, users who want to find their cheapest or weakest cards have to scan the whole list by hand.

In CardListCreator the sort method copies the list and then switches on the SORT value to pick a MultiComparer. The comment above that switch already says that SORT values with no case leave comparer null. In that case the copy is returned unsorted and the table is never built, and the comment names HP_UP and COST_UP as examples. So the cause is plain: the switch has cases for HP_DOWN, ATK_DOWN, INT_DOWN, MND_DOWN, FAME_DOWN and COST_DOWN, but the matching *_UP values for HP, INT, MND, FAME and COST fall through with no comparer, and the UI shows the unsorted copy.

I'll add a case for each missing ascending value, placed next to its descending partner. Each uses the same MultiComparer shape: the stat with OPERATOR.LESS instead of GREATER, followed by TARGET.CARDID with OPERATOR.LESS as the tie-break. Keeping the card ID tie-break ascending in both directions matches the existing cases and keeps the order stable for equal stats. I'd rather not flip the descending comparer's result, because that would also reverse the card ID tie-break and give a different secondary order from every other sort. Since HP_UP and COST_UP will now be handled, the comment's examples become wrong, so I'll trim it to the general statement. ATK has a descending case here, and whether an ascending ATK case already exists elsewhere in the switch still needs a look.

Tests should cover several cards with distinct values for each of HP_UP, INT_UP, MND_UP, FAME_UP and COST_UP, and check that the result is ordered low to high rather than returned in input order. Each test should also include two cards with equal stat values and check that the lower card ID comes first. It is also worth confirming that the matching *_DOWN sorts still produce the same order as before.